The default no-op handlers for `OnLoginResult` and `OnSceneLoaded` in `ApplicationController` use placeholder parameter names like `a` and `b`. These tell a reader nothing. They should match the delegate signatures so the intent is obvious. This is purely a readability cleanup with no behaviour change.

Both events in `ApplicationController` start with an empty lambda so that invoking them never hits a null delegate. The lambdas name their parameters `a` and `b`, while `LoginResultDelegate` declares `success` and `error`, and `SceneLoadedDelegate` declares `scene`. The bodies are empty, so the names have no effect at runtime. They only make the declarations harder to read than the delegates they implement.

I am renaming the lambda parameters to mirror the delegate declarations exactly. I could use discards instead, but matching names documents the signature right where the event is declared. In the lambda, `error` has no default, while the delegate keeps `string error = null` for callers. That difference is fine: lambdas don't need to repeat optional defaults. Nothing else depends on these names. Alongside this, I'm giving other vague names clearer ones, such as the local `temp` in `StateMachine` and the parameter `currentPlayable` in `MapButtonController`. No test is needed beyond confirming the project still compiles and the events still fire.